The ad test scene has no way to exercise the app-update flow. Its "update" button needs the address of the server list, but the scene builder never supplies one. The address should come from the environment. Then a test can point the scene at a local server and check that the update prompt appears.

BuildScene resets the engine loop and sets up AdSdkManager with its placement and ad-id assets. It then creates a bare GameTest object and runs one frame. GameTest is gaining a public serverListUrl field that its "update" button hands to HttpHelper.Get. It also builds a Uri from that field to get the port. A scene built with no address would therefore fail as soon as that button is clicked. The simplest fix is for BuildScene to read SERVER_LIST_URL from the environment and assign it to the new GameTest component. That matches how the tests already pass in settings such as PLAYER_PREFS_FILE and FACEBOOK_TEST_ACCOUNT. A hard-coded address would tie the scene to a fixed port. The tests pick a free port at run time, so that would not work.

When the variable is unset, the field is null. That is fine for the other scene tests, which never click "update". I should also update the doc comment to mention the address. A test should start a local listener that serves a server list, set SERVER_LIST_URL, and click "update". It should then wait until ServerList has a config and assert that the download window is opened with GO_UPDATE. The test should clear the variable at the end.